The login-name validation in the model crashes with an exception when the NetworkName property has no InvalidCharactersAttribute. It should skip the invalid-character check in that case and go on validating, not fail outright.

Today the validation block looks up the NetworkName property by reflection and reads its InvalidCharactersAttribute. It then iterates that attribute's InvalidCharacters and tests each one against LoginName, which has the domain prefix removed. The attribute reference is used directly. If the attribute is absent, the helper presumably returns null, and the loop throws. The existing comment even says so. A missing or removed attribute should not make validation blow up, so I want the missing attribute to mean there are no characters to forbid.

I keep the reflection lookup and only store the attribute in a local. The loop runs only when that local is non-null. That is the smallest change, and it keeps the odd split between NetworkName and LoginName as it is. I also update the comment so it says the check is skipped instead of saying it throws. I still need to confirm that the Attribute extension returns null rather than throwing when nothing is found.

A test should check two things. First, a model whose NetworkName has no attribute validates without an exception. Second, when the attribute is present, a login name containing a listed character is still flagged.